The legacy shape editor's advanced options let a player snap to the grid and change its size with the plus and minus buttons. They offer no way to type a size, though, and no grid is visible while snapping. The editor should have a grid that shows across the camera's view and is tiled to the grid size. Typing a size into the advanced options should resize that grid cleanly, with no errors, so snapping is visible and exact sizes are easy to set.

Right now the player scene wiring gives the runtime editor a creator camera, a main anchor and the point prefabs, but no grid object. The shape editor's options wiring covers the snap toggle, the increase/decrease buttons, delete, and undo and redo, but nothing for typing a grid size. So the editor's grid field is probably null, and whatever shows or tiles the grid either faults or does nothing. I'll create a "Grid" object under the mesh creator, inactive at first, with a MeshRenderer and a Standard material. I'll scale it to 240 so it covers the orthographic view (size 60) and assign it to the editor's grid. I'll also reparent gridSizeInput into the options panel and hook its onSubmit to SetGridSizeFromInput. That reuses the editor's own handler rather than setting gridSize from outside, so the input's range, which should be 2 to 90, still needs checking there.

The existing advanced-options test gets extended. After the buttons leave gridSize at 20, I type 30 into gridSizeInput. The test then asserts three things: the grid is active, its material's mainTextureScale.x equals localScale.x / 30, and EditorScenes.Report() stays empty, so no exception slipped through. Checking the tiling against the scale, rather than a fixed number, keeps the test tied to how the editor derives it. The point-count, delete and draw-anew checks follow unchanged.